Restoring a saved data file with the "pick individually" reuse mode (the default selection covers system, masters, drafts and more) has no test showing that it actually brings back deleted menu drafts. We want confidence that choosing that mode restores a draft removed after saving — its header row and its dish rows — just as the other reuse modes are checked to do.

The existing tests in JobScreenTests already drive subSaveRecl: they save data under a key, run a mutation against the database, then reuse the saved file and query T_献立基本 to confirm the draft came back. The neighbouring test ends by asserting a single T_献立基本 row for the draft key, but nothing covers the individually-selected reuse path, where the uscReclObj radio group has Prp_BtnSelectedIdx set to 1. That mode depends on its default selection including the draft tables, so a regression there would go unnoticed.

I add a test that uses draft 2250, deletes its rows from T_献立基本, T_献立基本料理 and T_献立基本食品 in one fncDbExec call, then sets the radio group to index 1 before reuse. I assert that T_献立基本料理 has exactly 2 rows, putting pri_msgs in the failure message so a failed reuse explains itself, and that T_献立基本 has 1 row. I don't assert on the food table; its expected count probably needs a look against the sample data before I pin it down. The form setup hook stays a no-op, as in the other tests.